Menus wired up for hover help still draw with the default ToolStrip look. The top-level menu strip and its drop-downs should use the application's themed appearance, so that hooked menus match the rest of the custom UI rather than appearing as the stock menu.

Right now the setup code stores the menu in m_menu and walks menu.Items. For each top-level ToolStripMenuItem it walks DropDownItems, giving every item a name, because names key m_infoTable, and adding hover info. None of this touches rendering. Drop-downs are separate ToolStripDropDown controls with their own Renderer property, so painting stays at the default. Theming only the strip would leave the opened menus looking stock. I'll set a ThemedMenuRenderer on the menu itself and on each topitem.DropDown inside the existing top-level loop. Going only one level deep fits this loop, which already covers just one level of drop-downs.

The other registration paths, the Items.Find path and the FindItems path, also need to set the renderer on tsi[0].Owner. That way menus hooked item by item get themed as well. A test should check that after setup both menu.Renderer and every top item's DropDown.Renderer are a ThemedMenuRenderer.